The main window no longer builds: the QR modal's visibility reads an open/closed state that the window does not declare, and the QR countdown and raw-session photo selection probably lack their state too. The window needs to compile and keep that state again.

QrModalVisibility returns Visible or Collapsed based on _isQrModalOpen, but the class never declares that field, so the build fails. The QR modal logic probably also drives a countdown through a DispatcherTimer held in _qrCountdownTimer, and the raw-photo session view probably tracks the current pick in _selectedSessionRawPhoto. Those references likely fail the same way. I still need to confirm that by searching the rest of the partial class. The cause is state that the class uses but never declares, not wrong logic.

The simplest fix is to add the backing fields next to the properties that use them. _isQrModalOpen defaults to false, so the modal starts collapsed. The timer and the selected photo are nullable, so code that touches them has to handle null before the modal opens or before a photo is picked. I could replace them with computed properties, but the visibility getter already reads a plain field, so fields fit the existing shape. A test should check that the window builds and that QrModalVisibility starts Collapsed. It should also check that it turns Visible once the open flag is set and change notification fires.